The eSocial worker events export (Cadastramento Inicial, S-2190, S-2200 and the S-2205/S-2206 alterations) does not pass the configured certificate path to the XML signer. Only the certificate serial is passed. The generated files should be signed with the company's configured certificate, so the exported XML carries a valid signature.

Right now the export in f77ESOS2100CadInicialVinc builds the file name from the event code without dashes plus the idEvento, then calls vObjXMLAssin.AssinarArquivo with only the file path and CR77LibWS_eSocial.vSerialCertificado. That probably leaves the signer to find the certificate by serial alone, for example in a system store. Where the A1 certificate sits in a file, as the test certificate does, the signer has nothing to load. CR77LibWS_eSocial also holds vCaminhoCertificado, so the fix is to pass it as a third argument. I don't want to change how the signer resolves the certificate from inside each form.

The S-2190 branch of the same form needs the same argument. So do both AssinarArquivo calls in f77ESOS2205AltCadVinc, and every other caller still needs a look. The path is concatenated with no separator, so gCaminhoGeraXMLeSocial must still end with one. A test should open the events, run the update and export, then load each generated XML and check that SignedXml.CheckSignature passes.